When a transaction's EventTime line is handled, its date/time text is extracted from the line twice: once for the transaction start and again for extNum1. The value should be parsed once and shared, so both fields come from the same parse, with no repeated work and a clearer handler. Behaviour must not change.

Right now the EventTime branch calls GetDateTime(dataline) twice. One result goes to MakeDateTime for externalStart, and the other goes to FormatStartTimeFromDate for extNum1. Both calls get the same line, so the results should match. Still, doing the same parse twice is wasteful, and it hides the fact that both fields must describe one moment. I'll store the extracted string in a local called eventTime and pass that one value to both helpers.

Later in the method, the clock-handling block already has a DateTime local named eventTime, built from transaction.externalStart. Depending on how the two scopes nest, reusing the name could clash under C#'s local-name rules. Even if it compiles, one name holding two different types in one method is confusing. So I'll rename the clock one to clockTime, which also says what it is: the start or end time of a clock-in or clock-out. Nothing else needs to change. A test should check that an EventTime line still gives the same externalStart and extNum1 as before, and that clock-in and clock-out records still get the right starttime or endtime.